When someone opens an approval from a robot chat notice, the stored latest-news entry for that notice keeps its old state, so the notice still looks unhandled after it has been opened. Opening an approval should update the matching notice record, found by its message id, to the record content the chat passes on.

The record stored in the latest-news table for an approval notice starts as "[审批0;...". When the robot chat opens the approval, it raises a click-more event of type OpenExamApproveDetail. That event carries companyid, robotid, the message time as the id, and the new submitcontent, which begins "[审批3;...". MainForm's HandelClickMore probably opens the detail view and does nothing else, so the row keyed by that MsgId keeps its old prefix. The fix belongs in that handler's OpenExamApproveDetail branch. There it should write the submitted content back to the row whose MsgId equals the event's time, using the existing XmlHelper4 helpers over Func.LatestNews and Func.database. It should not rebuild the content itself, because the chat already hands over the exact record it now shows. What still needs a look is whether an empty time or submitcontent can arrive. If so, the update should be skipped, not written as blanks.

The test seeds one record with a fixed msgId and checks that it starts as "[审批0;". It then raises the event and asserts that exactly one row with that MsgId now matches "[审批3;". Counting one row does not pin down that the handler updates the existing row and does not add a second one, since a new "[审批3;" row beside the old "[审批0;" row would also count as one.